When an INSERT is converted to PostgreSQL, the table and column names keep their SQL Server [] quotes and the dbo owner. UPDATE already drops both. INSERT should do the same, so that INSERT INTO [dbo].[t] ([a]) produces plain names that PostgreSQL accepts.

The PostgreSQL conversion path for INSERT sets the INTO specifier and then only calls tblExp.toPostgreSQL(). Judging by the output, that call leaves the bracket quoting and the dbo owner on the table name. The column list is not touched at all, so [a] comes through unchanged. The UPDATE side already has a helper, UpdateQueryStatement.convertTables, that takes a target code. DropStatement.convertNames probably does the same cleanup for a list of names. I would rather reuse both, passing 4 for PostgreSQL, than add a third way of stripping brackets and owners, since INSERT already takes TableExpression from the update package. I will replace the toPostgreSQL call and also run the column list through convertNames. I need to check that convertNames handles a null columnList for INSERTs that have no column list.

The test should feed INSERT INTO [dbo].[t] ([a]) VALUES (1) to target 4. In the normalized output, the table and the column should both come out bare: INSERTINTOT(A)VALUES(1).